The note paper style for yellow paper is being renamed in the note document model, and the lined-paper control still refers to it by the old name. Yellow notes must keep rendering exactly as before: a yellow background with the yellow small and large line pens. Every other paper style must keep a white background and the normal pens.

The control's OnRender picks the paper from SessionBase.CurrentNote, or from Properties.Settings.Default.DefaultPaper when no note is open. It compares that value against NoteDocument.PaperStyle.Yellow in three places. The first chooses the background brush, ARGB 255, 243, 243, 146, with White as the fallback. The second chooses pen0 from _smallLinePenYellow and _smallLinePen. The third chooses pen1 from _largeLinePenYellow and _largeLinePen. Once the enum member becomes YellowLined, all three references have to follow or the control stops compiling. The pen offset and the design-mode height and line values stay as they are.

I could keep the old member as an alias with the same value, which would leave this control untouched. I would rather switch all three comparisons to YellowLined, because an alias leaves two names for one value and makes later enum-to-string mapping harder to follow. The default-paper setting and any serialized notes may still store the old member name, so that still needs a look. A test should render with YellowLined and check the yellow brush and yellow pens, then render with another style and check White and the normal pens.